The codebase has redundant conversions and formatting calls scattered around. Examples are calling ToString() on values that are already strings or that string.Format converts anyway, and wrapping constant log messages in string.Format. Magic string keys and command names are also repeated inline. The redundant calls should go without any change in behaviour, so the code reads cleaner and static-analysis warnings stop piling up.

In the WCF host helper, the constructor and both EndpointAddress overloads build the named-pipe URI by passing AppCore.SessionID.ToString() or AppCore.ActiveConsoleSessionId.ToString() into string.Format with DEFAULT_HOST. string.Format already calls ToString on each argument when it fills a placeholder, so the explicit call does nothing. I drop it and pass the values straight in. The resulting URI should be identical as long as the format placeholders carry no format specifiers that would behave differently on the raw value. DEFAULT_HOST should get a quick check to confirm that. typeof(TInterface) is already passed raw, so this also makes the arguments consistent.

The same cleanup applies elsewhere. There are ToString() calls on values that are already strings, such as Directory.GetCurrentDirectory(), BaseDirectory and DirectoryInfo.Name. There is also a discarded ToString() at the end of a StringBuilder chain, and string.Format wraps constant log text. The "PluginsLoading" and "shutdownapp" literals move to shared constants, and their values must stay the same so existing lookups still match. A test should assert that EndpointAddress() yields the same URI the host listens on for a given session id.